The support dialog reached with Ctrl+Shift+F7, which sets the store (co-brand) number the program orders prints from, takes effect only after Photo Finale is restarted. Today it records the number, deletes the stored dealer profile and asks the user to restart. Support staff want a non-zero store number to take effect at once: the dealer's details should be fetched immediately and the store's name confirmed, or the user should be told plainly that fetching failed and will be tried again at the next start. Entering 0 should still remove the store.

Right now the OK handler writes "CoBranding ID" to Config, saves the settings, deletes the file at DealerProfile.DefaultPath if it exists, and tells the user to restart. The profile has to be deleted because CoBrand.Initialize reads "CoBranding ID" only when there is no stored profile. That means nothing is known about the new store until the next launch, and if that first fetch fails, the user has no way to tell.

I am splitting the handler on the id. For 0 I keep the old behaviour (clear the setting, drop the profile, ask for a restart) and change the message to say the store was removed. For any other id I call CoBrand.SaveID instead of writing the key myself, so that the id is stored the same way the rest of the co-brand code expects. I also stamp "Last CoBrand Update Check" with the current time, as the start-up check probably does, save the settings, and run CoBrand.Initialize behind a ProgressCommandDialog titled "Checking for updates". I call Application.DoEvents before the fetch so the progress dialog paints. Afterwards, CoBrand.Initialized decides which message to show: the store's CoBrand.Name, or a note that the details could not be fetched and will be retried at the next start. I still need to check that SaveID really makes Initialize use the new id even when an old profile file exists. If it does not, the old profile would win and the new id would be ignored.

If Initialize throws, the existing try block catches it. The progress dialog would then stay open, though, so that path needs a look. A test should cover both branches: for 0, the setting is cleared and the profile file is gone; for a non-zero id, the id is saved and the success or failure message matches Initialized.